Some local names in the script merger's code are hard to read: the regeneration log callback takes a parameter called `a`, and `SourceFiles` uses `PathA` and `SearchTopLine`. None of these say what they hold. I want them renamed to descriptive names so the code is easier to maintain. Log output and the returned file lists must stay exactly the same.

`regeneratingCaller` gets a string describing what changed. It appends it to the `.log` file next to the config, after a timestamp and a tab. The parameter name `a` hides that meaning, so I'm renaming it `change`. In `SourceFiles`, `PathA` is the folder URI, resolved against the config file's directory. `SearchTopLine` is the list of files directly in that folder. The method takes every matching file under the folder, drops the top-level ones, and appends the top-level ones at the end. So nested files come first and top-level files last. `FolderPath` and `TopDirectoryFiles` describe these values better.

These are purely local renames: a method parameter and two locals. No callers, signatures or other files need to change. I'm keeping `FolderPath` as a `Uri` rather than turning it into a string, because the code still needs `.LocalPath` and the relative-URI resolution. The risk is missing a reference, which the compiler would catch. For tests, I'd fix the current behaviour: `SourceFiles` lists nested files before top-level files, with no duplicates. Each log line should also keep the timestamp, tab and message format.